The Polish string set names many of its fields differently from the other language classes. Examples are the material names, the camera-centre and undo panel labels, the bridge test options, the top view, the confirm button, the settings and language entries, the map editor labels and hints, and the editor confirmation prompts. Wherever the game expects the shared field names, the Polish entries are not found, so parts of the UI fail to show Polish text. The Polish class should use the same field names as the other languages, and every Polish translation should stay exactly as it is now.

The Polish class holds one public string field per UI text. Most of its names are descriptive, such as MaterialSuspensionRope, ToolCenterCamera, ToolUndoKey, CarsTestOption, BusesTestOption, StormTestOption, AnchorTop and ConfirmTitle. The settings block uses StartOption, ResolutionTitle, GraphicsQualityTitle, QualityFastest and the LanguageEnglish to LanguageItalian names. The editor block uses EditorTestMapOption, GroundLevelLabel, EditMapTitle through FixedHeightValueLabel, and the Editor*ConfirmMessage prompts. The Russian, Spanish and English classes are converging on a shared set of keys, among them MaterialPiston, MaterialSuspension, PanelCenterCamera, PanelUndo, CarsTest, TrucksTest, TrainTest, ShipTest, WindStormTest, EarthquakeTest, TanksTest and TopView. Polish is now the class that differs.

The cause is name drift. Each translation was written with its own field names, but whatever reads these strings probably does so by field name, through reflection or serialized references. A Polish field with its own name is therefore not found. I will rename the Polish fields to the shared keys and leave every string literal byte-for-byte as it is. That includes the odd spacing, the "\n" and "\n\n" breaks, and the open "(" at the end of the test descriptions.

Some shared keys read strangely next to their Polish text. TrucksTest holds "Autobusy", SkylineLabel holds "Niebo", AmbientColorLabel holds "Kolor tła", and RoadHeightLabel holds "Poziom gruntu: ". A few keys are terse, such as st00 to st04, stq1 to stq3, id1 to id8, ed51 to ed70, ed72, ed73 and q08 to q12. The meaning of those short names is unclear to me. I will still use them as they are, because the key has to match across languages and does not need to describe the text. I considered two other options. One was an alias table that maps Polish names to shared keys. The other was to change the callers to accept either name. Both add a second source of truth and leave Polish as the exception, so renaming to the shared names is simpler and easier to maintain.

The scope is narrow. Only the fields that have a shared counterpart change. The *Desc fields, such as CarsTestDesc and StormTestDesc, keep their names, and so do entries like EditorPickTextureOption, EditorPlaceBuildingsOption, NewMapConfigTitle, FogDistanceLabel, SaveMapTitle, LoadMapTitle and ProfileExistsMessage. Polish already keeps MaterialPiston, MaterialIron and MaterialConcrete under the material keys. The order of the declarations stays the same, so the file remains easy to compare side by side with the other languages.

One risk needs checking. These are public fields on a MonoBehaviour, so Unity serializes them. Any value overridden in a scene or prefab under an old name would be dropped, and the initializer value would be used instead. That is probably harmless, because the initializers are the real translations, but the scenes and prefabs that use this component still need a look. Any code that refers to the old Polish names directly also needs a look, because it will stop compiling. The other language classes that still use their own names need the same treatment so the set is complete.

A test should pin down two things. First, for every field name the shared lookup requests, the Polish class exposes a public string field with that exact name. A reflection check that compares the Polish field set against the English one would catch future drift. Second, the values are unchanged. For example, PanelUndo should still read "Cofnij (u)", each test description should still end in "(", and StormTestDesc should keep its double space before the parenthesis.